The ReportPanel grid code is moving onto a cleaned-up set of members, and this part still uses the old names. It loads column text into a TableCell with SetText, asks for a repaint through RedrawGrid, and reads the expand-icon picture box as PicExpandBG. Once the panel's shared members are renamed, these calls stop compiling. This part should build against the new names and behave as before. The row lookups, the refresh after a key-map rebuild and the expand/collapse icons all need to work as they do today.

This part of ReportPanel runs two lookups over the data rows. One walks backward from the last row and one walks forward from the first. Each puts the raw column text into a reusable TableCell with SetText(1, 1, cellText), reads cell.Value back, and trims and upper-cases it before checking it. The comment there says the check must use the text after it passes through the cell, not the raw value, so the replacement call has to keep that round trip. Elsewhere in the panel the same calls on cells and rk become Load(1, 1, text), so I use Load here with the same arguments and leave the Value read-back, the Trim.ToUpper and the empty-string test as they are.

Two handlers call RebuildKeyMap(-1) and then RedrawGrid() inside a Try that logs failures through ErrorLogger. The panel's single repaint is now RepaintGrid. It returns early when _painter is Nothing or Pic_Main has no size. I switch both calls to it. The order stays the same, so the key map is rebuilt before painting.

The icon setup takes the image from PicExpandBG. The designer control is named Pic_ExpandBG in the new naming, with the underscore like Pic_Main and CMS_Grid, so I update the reference. That code still draws straight onto the PictureBox's own bitmap, and I leave that alone.

Other calls to SetText, RedrawGrid or PicExpandBG elsewhere in the project probably need the same update, and I still have to check for them. A test should confirm the same row index comes back for columns whose text is blank or padded, and that refreshing the key map still repaints the grid.